The public dictionary of received tasks on TaskController has a misspelled name (tasksDictionay). It is read directly by the task panel UI and by DataManager when saving received task IDs, so the typo spreads into other classes and makes the code harder to search and read. DataManager's getter for poison/fever status is also misspelled (GetAdditionalStateus). Both should be spelled correctly, with no change in behaviour or saved data.

TaskController keeps the received tasks in a public field, tasksDictionay, keyed by the string from getTaskKey. Awake rebuilds it from the saved keys by matching them against the tasks of each taskMaps entry. ReceiveTask adds to it, CheckTaskReceive checks it, GiveUpTask removes from it and then calls DataManager.SaveReceiveTaskIDs, and OnEnemyDead loops over it to count kills. Because the field is public, the misspelling also shows up in UI_TaskPanel.OnTaskOpenClick and in DataManager.SaveReceiveTaskIDs. I'm renaming it to tasksDictionary. I'm also fixing the similar typo in DataManager's GetAdditionalStateus, which becomes GetAdditionalStatus.

This is a rename only, so nothing about the data changes. The saved string is still built from the dictionary keys, and the status enum is still cast from the stored int as before, so old saves load the same way. I'm not keeping a forwarding property under the old name. It's an internal Unity project, and keeping the typo reachable would defeat the point. The real risk is a missed reference. Every caller of both members has to be updated, including callers in files I'm not editing here. A full compile is the proof, and it's worth grepping for the old spellings, including any reflection or string-based lookups, since the compiler won't catch those. A quick play-mode check should cover receiving a task, saving, reloading, giving up a task and killing a target, and confirm that task state survives.